Bitmaps loaded from a byte array stay tied to a memory stream that is closed as soon as loading finishes, so later drawing or saving can fail. The color-matrix helper also leaks GDI resources and makes an extra copy of its result. I want returned bitmaps to stay usable on their own and resources to be released.

Right now the byte-array loader builds a Bitmap directly on a MemoryStream and then closes and disposes that stream. GDI+ requires the source stream to stay open for the bitmap's whole lifetime. A caller who later draws, saves or locks the returned image can therefore hit a generic GDI+ error. I won't keep the stream alive and hand it to the caller. Instead I'll decode into a temporary Bitmap and copy it with the Bitmap(Image) constructor, then dispose the temporary. The copy owns its own pixel data, so closing the stream afterwards is harmless. One caveat is that the copy is probably 32bpp ARGB regardless of the source format, and I should check whether any caller depends on the original pixel format.

In the color-matrix method, the ImageAttributes object is never disposed. The method also returns new Bitmap(bitmap), which leaves the intermediate bitmap undisposed. I'll dispose imageAttr and return bitmap itself. A test should load an image from bytes, force a collection, then save or clone it without error.